Notification e-mails built here do not carry a clean To: header: it should name the intended recipient exactly once and nothing else. Recipients should get one correctly addressed message, and tests should be able to read the To: line and find just that address.

Right now the message comes from the two-argument MailMessage constructor, which fills From with strSender and puts sRecipient into To before any content is built. The send path at the bottom, used when there is no e-mail configuration, hands the message straight to an SmtpClient on SysConfig.EmailServer with default credentials. The configured path probably does its own addressing, so the recipient can end up in To more than once or beside other addresses. I'll build an empty MailMessage, set From from strSender as before, and add sRecipient to To only inside the unconfigured branch, just before sending. The alternative is to keep the constructor and strip addressing from the other path. I'd rather not touch that path.

One edge case needs a look. If the configured branch does not address the message itself, the message would now go out with no To at all, so I have to check that branch. The Mail helper in the tests should stop matching any To: line that merely contains the address. It should match only a line that is exactly "To: " plus that address, so a test catches a duplicate or extra recipient.